Several map-screen features misbehave, and the map tests never checked them.

- Submitting a video account from the map accepts an empty field. It reads the wrong input box and disables the wrong button.
- After a PvP attack, the result screen does not clearly show a victory or defeat picture.
- The rank portraits on the PvP rank map do not follow the saved level.
- The tourist reward pays less than the amount shown. Its ad option has no notification with its own amount.

Each should pay or show exactly what the player sees, once. Tests should hold this in place.

The map flow tests go straight to the shop today. They never open the video panel, so the account-submission path in MapViewHandler goes unchecked. In the Douyin branch, the submit check compares the input text with null, which is true even for an empty string. On success it disables btn_CloseDouyin rather than the conversion button. The video branch is probably built the same way, and likely reads the wrong panel's input field, as MainGameViewHandler did. I'll fix both handlers so that only a non-empty field counts, the field is the one on the VideoPanel, and the disabled button is btn_ConversionVideo.

The test for this submits the video account three times: once empty, once after typing into VideoPanel/Panel/InputField, and once more. Exactly one "Submitted! The reward arrives in 3 hours" message line should appear. The video conversion button should be reported not interactable, and btn_CloseDouyin must not be. At the end, PlayerPrefs "video" should be 1. Checking that there is exactly one message line, rather than just that the message appears, catches both an empty submission that pays and a second submission that pays again.

For PvP, the existing test waits 7 seconds after the scratch and only checks that PKView opened, that an ad was shown, and that PKView later closed. I'll split the wait: 4.5 seconds, then click img_Victory and img_Defeat, then 2.5 more seconds. The outcome should show at 3 seconds and the view close at 6, so clicking at 4.5 falls safely inside the result window. Which image shows depends on whether the player won. I'll read the outcome from run.Prefs["rankNumber"] being 8 and expect the matching image to be present but not clickable, and the other to be inactive. One more fix: the old check "inactive: …/PKView" would also match "inactive: …/PKView/img_Victory" as a prefix. So the not-contains assertion needs a trailing newline to mean the view itself.

The rank portrait's sprite path never reaches the screen output, so a flow test can't see it. Instead I'll build a UIPvpRankView directly on an inactive GameObject in a separate "Rules" collection. I'll give it 25-slot Crown and Rank_Image lists, set pkNumber high, and store img3 = 12 and img10 = 5. Then I call Map for those slots and assert the sprite names are full12 and full05: a two-digit level in the first ten slots, and a zero-padded single digit later. Cleanup has to reset those prefs and deactivate and destroy the UIManager and GameManager singletons along with the view. Then it runs a frame so later tests start clean, since the singletons would otherwise leak across tests.

For the tourist, the receive panel shows 14.22K, yet the save asserted only 4 × 710 was paid. I'll make the payout match what is shown: Reward × 3555. I'll also exercise the ad path by tapping the tourist again and choosing btn_Ad_TouristReceive. That should pay Reward × 88875 and show the WatchAdReceive notification with 355.5K. The money assertion then becomes the base plus 4 × 3555 plus 4 × 88875. The offline ad test should show its own amount in the same notification, so the notification logic is probably shared and needs a look.

Other tests move with this. The main-screen test gains the video panel and the invite-claim check: a claimed invite reward must stay disabled on reopen. Shop pricing now runs through one purchase-price calculation instead of changing data.Price in place. I'll keep the leaderboard test's comment accurate by describing the top row as the first-ranked rival.